The unclick panel's timed wait runs a fresh coroutine on every show, and neither a repeat show nor a reset cancels the earlier one. Overlapping waits can then fire on a stale schedule. Showing the panel should leave exactly one live timer, and resetting should cancel any pending one.

Right now, when dailyTime is non-zero, the show path sets isReset to false and calls Game.Ins.StartCoroutine(Wait()) without keeping the handle. The reset path sets isReset to true and dailyTime to 0, but it has no way to stop a wait that is already running. If the panel is shown twice before a wait finishes, two Wait coroutines run side by side. Because the second show sets isReset back to false, a reset flag check inside Wait probably would not stop the older one either. Each of them then acts on its own schedule.

My fix is to keep the Coroutine returned by StartCoroutine in a field and stop it through Game.Ins.StopCoroutine. That has to be on Game.Ins, because that object owns the coroutine. The show path calls the stop helper before starting a new wait, and so does reset. The helper clears the field so that stopping twice does nothing. Relying only on the isReset flag is not enough, since a later show overwrites it. I still need to check whether Wait should null the field when it finishes on its own. Stopping a coroutine that has already ended is probably harmless, though. A test should show the panel twice in quick succession and confirm that only one completion fires. It should also confirm that a reset during a wait stops that wait from completing.